Several integer defaults in the settings helper are written with a redundant (int) cast on plain integer literals: the screen width and height, the two support file ids, and the font size. The casts add noise and suggest a conversion happens where none does. Write these defaults as plain literals, with the same values, so the file reads cleanly and matches how the other constants are written.

The settings class keeps static readonly int defaults that the getters return when nothing is stored. The comments say the getters never write them back. ScreenWidthDefault is 400, ScreenHeightDefault is 800, FairSupFileIdDefault and GovSupFileIdDefault are 0, and FontSizeDefault is 13. Each one is written as (int) applied to an int literal. That cast does nothing, because the literal is already an int, so dropping it cannot change any value or type. I only need to delete the cast on each of these five lines and leave the names, the readonly modifiers and the values as they are.

I considered turning these into const, since they look like constants. That would change how callers bind to them, and it goes beyond a simple cleanup, so I keep them static readonly. Other files are part of this same effort and probably have similar casts, which still need a look. No behaviour changes here. A test is only needed to confirm that the getters still return these defaults when nothing is stored, and existing tests, if there are any, should already cover that.